The test methods in ToolkitTests start with codes like T1_, T2_, T6_, T23_, T26_ through T29_. The same kind of codes appear on test names in the effects, phone, game and screens test classes (T, P and G numbers). These codes look like references to some outside numbering that the tests themselves never explain, so anyone reading a test list or a failure report gets noise in front of the part that says what is checked. I want these codes dropped from the test names so each name simply describes the behaviour under test. Test behaviour must stay exactly as it is.

Every [Fact] in ToolkitTests has a name of the form code, underscore, description. Examples are T1_EntityRegistry_CollidesAndMoves, T6_Rope_WakesNearPlayerSwingsPinned and T29_MultiKeyDictionary_AddsInnerMapsOnRead. The description after the first underscore already says what the test covers. The prefix adds no information a reader can use inside this file, and it is unclear what the numbers index. They are also uneven. Several T1 tests sit next to each other, the numbering jumps from T6 to T23, and other classes use P and G series. In a runner's output, the prefix pushes the meaningful part of the name to the right and groups tests by an opaque number rather than by the component.

The fix is to remove the leading code and its underscore from each method name and keep everything after it unchanged. I am not going to rewrite the descriptive parts, even where they read long. Renaming them is a separate choice and would make this change harder to review. I also considered replacing the codes with nested classes or a trait attribute per area. Nothing in this file depends on the codes, though, and the component name that now leads each test already gives a natural grouping. Adding structure would only rebuild the meaningless numbering in another form.

The renames must be mechanical. Only the identifier after `public void` changes. Bodies, attributes, helper calls such as Ent, Masked, Rope, Make and Frames, and comments stay as they are. The tests are discovered through [Fact] and nothing calls them directly, so the renames should not break anything in the code. I should still search the whole project for any script, filter or documentation that selects tests by the old names or by a pattern like "T1_". Any such reference would silently stop matching after the rename and needs updating.

One thing to check is name collisions. With the prefixes gone, the two rope tests become Rope_WakesNearPlayerSwingsPinned and Rope_WakesOnlyWithin200UnitsOfAPlayer. They still differ, and the other names in this class differ too. The same check applies in the sibling classes. In ScreensTests, Screens_ and ScreenRules_ stay distinct, and so do Dialog_ and DialogRules_. In GameTests, names such as Dig_ and Repair_ are each unique.

The same cleanup has to happen in the other test classes that use this convention, so the whole suite reads consistently. In EffectsTests the T25_ tests need it. In PhoneTests it is P1_ and P2_. In GameTests it is G1_ through G11_. In ScreensTests it is T16_, T18_ through T22_, and T24_. Any further test files that carry such codes should be handled the same way, and I should search the test projects so none are left with a stray prefix.

No new test is needed, because behaviour does not change. The check is that the suite builds and the runner discovers the same number of tests under the new names, with the same outcomes as before. A quick look at the discovered test list for any remaining names that start with a letter, a number and an underscore confirms the cleanup is complete.